Leaving or restarting a level does not transition the way we want, and some calls here no longer fit the fade helper and the hint dialog they use. Moving between levels (next level, restart, the debug skip in the level menu) should fade through black at 0.5 seconds each way. Going to the Shop (coins, wardrobe, no-ads), the level Selector or the Menu should fade through black faster, at 0.3 seconds each way. The one-time "If you stuck on a level, USE 'NEXT LEVEL'" hint should show without a close control. Every scene change should feel deliberate and consistent.

Today every exit from a level in ClassLevelController goes through AutoFade with only a target. NEXT_LEVEL and the restart path call LoadLevelByInd with NumLevel. SHOP_COINTS, SHOP_WARDROBE, SHOP_NOADS, SELECTOR and MENU call LoadLevel with a scene name. Duration and colour come from whatever AutoFade decides, so I can't set different pacing per kind of transition here. The first-reset hint calls ClassSliderYesNoMain.Show with isTurnOffSecondButtons and isButtonOkClose. Those names no longer match the dialog's parameters, so the call needs updating to the current form.

The fix is to say exactly what each call wants. For level-to-level moves I pass 0.5f, 0.5f and Color.black to LoadLevelByInd. For the shop, selector and menu I pass 0.3f, 0.3f, Color.black and two true flags to LoadLevel. I'll confirm in AutoFade what those two booleans control before relying on them. I could instead change AutoFade's defaults, but that would change every caller in the project at once. It would also blur the difference between the slower level transitions and the quicker menu ones. Explicit arguments at each call site keep the intent readable. For the hint I pass isShowClose:false and keep the true second argument, so the dialog shows with no close control. I'll check in the dialog code how that changes the buttons the player sees.

Other callers have to move in step. ClassLevelMenu's debug next-level path uses LoadLevelByInd on the active build index plus one. It should use the same 0.5 black fade so debugging looks like normal play. In the same file, startAlphaTo0 is called with isDestroy and k, which don't match the button's current parameter names isDestory and step, so it will probably not compile until fixed. I'll search the project for any other AutoFade or Show call that still uses the old forms. unloadCurrentLevel still runs before each load, and NumLevel still increments before NEXT_LEVEL loads, so the ordering doesn't change.

For tests, I want each level-to-level call to reach AutoFade with 0.5, 0.5 and black. Each shop, selector or menu exit should pass 0.3, 0.3, black and both flags true. The scene named or indexed should be the same as before. The first-reset hint should still fire once and set IS_WAS_FIRST_RESET to 1, and the dialog should appear without its close control.